The form that issues negative certificates for a range of registers (Certidões negativas de vários cadastros) has no automated test. Add one that issues certificates for a range in which one register has overdue debts. It should confirm that this register's certificate is saved as positive and printed separately, while the others print together as negative certificates. This keeps the behaviour from quietly regressing.

FrmCertidaoNegativaVarios saves a certificate for every register between TxtCadastro and TxtCadastroFinal, and it probably picks the type from whether each register has overdue debts. The test class already has helpers that I can reuse here. Debito seeds a debt, Caixas captures message boxes, Impresso captures printed text, and DatabaseFixture.Scalar queries the database. I'll seed a debt dated 2020-03-10 for register 950002 and none for 950001. Then I fill the form with contributor 9501, system 2 and the range 950001–950002, and save.

The test should pin down four things. The last message is "Certidao Gravada com Sucesso!". tb_certidao_negativa stores tipo "D" for 950002. The print triggered by btnImpirmir (after BtImprimir opens the print choice) contains "Cadastro: 950001" and not 950002. The print from Button2 contains 950002. I'm checking the stored tipo directly rather than inferring it from the printed output, so that saving and printing are verified independently. The control names btnImpirmir and Button2 are unclear but they're what the form exposes. Whether contributor 9501 and these registers exist in the fixture data still needs a look.